Test classes that need the log server each point briredor.NetLog.LogServer.ServerAddress at their own test listener, and some forget to. Every test should have log traffic reach the local listener by default, so no test sends records elsewhere or has to set it up by hand.

Today the TestServer constructor starts the listener thread on 127.0.0.1, sets NetBase.ServerAddress to its Url and clears NetAccessToken.NetToken. It leaves the log server's address alone. That is why helpers such as the purchase tests' Server() and probably the login tests' AccountServer() build the server and then set LogServer.ServerAddress themselves. Any test that skips that step leaves the log address pointing wherever it was last set, perhaps at a listener that has already been disposed or at the real log server.

I'm setting briredor.NetLog.LogServer.ServerAddress to Url in the constructor, right beside NetBase.ServerAddress, and updating the summary to say the listener stands for both the account and log servers. Doing it once in the constructor is better than fixing each caller, because nobody can forget it. The per-class assignments and their `using briredor.NetLog` lines then come out of the test files, along with any other files that set the address the same way, which still need a look. Tests should confirm that log records land in TestServer's request list without any extra setup.